When Home's dev button starts the second navigation system (the start again), the app services are created anew, but the replaced ones seem to keep listening to the engine's messages. A match that ends after that point is then probably counted more than once toward the matches-since-feedback tally, which skews when the feedback prompt appears. Every match that ends after the start again should count exactly once, and the feedback flow should behave as before.

In ApplicationServices, InitializeService assigns a fresh new T() to the service slot and calls Initialize on it. On the first boot the slot is null. A later boot scene runs it again, though, and the old instance is simply dropped from the slot. Nothing takes it off ExternalInterfaceMessageDispatcher, so it is probably still subscribed. Each engine message, such as a gameEndStateUpdated, then reaches both the old and the new service. The counter behind MatchesSinceFeedbackFeature would be bumped twice per match. The existing test plays all its matches before calling LoadNewStoryboardSystem, so it never exercises this.

I'll have InitializeService call Dispatcher.UnsubscribeAll on the old service before replacing it, and only when the slot is non-null, so first-time initialization is unchanged. Two other options don't fit. Skipping re-initialization when a service already exists would defeat the purpose of the start again, which wants fresh services. De-duplicating inside the match counter would only patch one symptom while every other handler still fires twice. Fixing it where the replacement happens covers all services at once.

The test should play three normal matches and the crashed one before the restart. It then waits for Home to be active again, plays one more normal match, and asserts the tally is 4. That expected value assumes the crashed match is not counted, which I should confirm against the counter's logic. Without the fix the post-restart match would probably push it to 5. The existing expectation that only "rate_us" is pending still needs to hold after the extra match.